After installation, the post-install page's two links to the user directory (the full directory and the "only" view) probably do not open the browser versions of those pages. They should take the user straight to the browser directory pages, so the first visit after setup works.

The `PostInstall` page has two protected static fields, `url_browser` and `url_browserOnly`. Each one builds an address from "http://", `Configuration.localIP` and a page under `/App-Galmetra/`. Today they end in `Directory.aspx` and `DirectoryOnly.aspx`. The targets I want are `DirectoryBrowser.aspx` and `DirectoryOnlyBrowser.aspx`, so the fix is to change the page names in those two strings. I still need to confirm that both pages exist under those names and that nothing else links to the old names.

I am leaving the fields static and the address built from `localIP`. The doc comment already says they are set once, on first use of the type, and do not follow later configuration changes. Making them per-request would be a separate change. One edge case follows from that: if `localIP` is wrong when the type is first used, the links stay wrong until the application restarts. A test should check that both URLs end in the browser page names and that each page loads at that address.